In the welcome window, picking the natural voice starts a model download. If the user then goes Back and picks a different voice card, the engine still switches to the natural voice once the download finishes. That silently overrides the user's later choice. When the download completes, it should switch only if the natural voice is still the chosen card.

Today the download continuation awaits `VoiceDownloader.DownloadAsync` and then, on the dispatcher, always sets `host.Settings.PiperVoice`, sets `host.Settings.Engine` to `SpeechEngineKind.Piper` and calls `host.Speech.ReloadEngine()`. Nothing checks whether the user has since gone Back and chosen another card. Each Next click writes that step's choice into settings, so a later pick is probably already stored, and the finished download then overwrites it. The fix is to check `ChosenEngine` inside the dispatcher callback and apply the Piper settings and reload only when it is still `SpeechEngineKind.Piper`. Reading it there, on the UI thread and at completion time, gives the current choice instead of the one from when the download started. I keep cancelling the download out of scope; it still runs with `CancellationToken.None`.

"Doğal ses hazır." is still written to `DownloadText`, and the spoken "Doğal Türkçe ses hazır." announcement still runs unconditionally. I'd ask whether that should be gated too. The header comment needs the same note. A test should pick Piper, start the download, switch cards, complete the download and assert that the engine and voice settings are left as the user last chose.